Two things go wrong when the add-in reconciles or reads its own tracking in Excel workbooks. First, the server copy may have been saved by someone without the add-in, so it carries none of the user's tracking, while the user has deleted rows locally. The sheet and row reconciliation passes should still finish over that mix instead of failing. Second, a tracked cell on a sheet whose name contains an apostrophe, such as Ann's, should be read back to the same sheet and cell when the workbook is opened again. Today neither case can be relied on.

There are two gaps in Excel tracking and reconciliation. In the first, the base and user books carry tracking, because a WorkbookHandle ran RefreshPane on them before saving, while the server book is a plain copy with the same four rows and no tracking ids. The user then deletes the first row twice. Reconciliation first runs SheetSync.Reconciliation.SheetSyncJob and then WorksheetSync.RowSyncJob. The row and cell passes probably assume that an id found in the base or user book can be found in the server book, or that a row the user deleted still has a tracked match there. With no ids on the server side, that lookup probably gives nothing, and the code goes on as if it had a result. I still need to check where the mismatch throws.

In the second, the tracking stores a reference that includes the sheet name. A name with a quote has to be written quoted with the quote doubled, as Excel does. So the reader has to undo that quoting, or it will not find the sheet and the row and column will be wrong. I would rather fix the reader to accept the quoted form than stop writing it. Workbooks that were already tracked already hold the quoted form, and Excel's own reference syntax calls for it.

For the untracked server book, I want the passes to treat a missing id as "no match". A row the user deleted then stays deleted in the merge, and server rows with no id count as untracked content. I don't want to refuse the merge or add tracking to the server book first, because the server copy has to stay as it is. Edge cases are a server book with no tracking at all, where ids come up empty, and deleted rows at the top of the sheet, which shift every row below them.

The tests should pin down both. Build tracked base and user books and a plain server book, delete two rows in the user book, and run both jobs, with fresh handles before each. Each job must finish without throwing. For the quote case, track cell (2,2) on a sheet renamed Ann's, then read the catalog again through a new handle. The test should assert that exactly one item comes back, that GetSheet is not null, and that the row and column are 2 and 2.